The OK button's click handler in this dialog is named OnCOKlick, a garbled, misleading name that is hard to find when searching for the OK handler. Rename it so it reads clearly as the OK-click handler, with no change in behaviour, in line with ongoing naming cleanup elsewhere.

The close button, m_ButtonClose, has the text "&OK". Its Click event is wired in the designer code to a handler called OnCOKlick. The name looks like a typo that mixes "OK" and "Click". Nobody grepping for an OK handler would find it, and it stands out next to clearer handler names such as OnAbort or OnDelete in other forms. The handler body is not touched: it still runs the check and, when that fails, a Yes answer takes the cancel path that restores the backed-up state. Only the identifier changes, to OnOKClick.

Two spots must agree, the method declaration and the EventHandler subscription in InitializeComponent. If either is missed, the project will not compile. I should still search the project for any other reference to OnCOKlick, such as a second subscription or a direct call. The natural test is manual: clicking OK must still reach the same handler and behave exactly as before.